The test file for MeltaVo has a recursive helper that walks every control of a form, but it sits far down the file, after the save-dialog test that uses it. It also spells out full namespace-qualified generic types where a using directive would read better. Tidy this up so the helpers are grouped near the top and the type names are short, with no change in behaviour.

The `Controls(Control c)` helper flattens a control tree. It concatenates each child with its own descendants through `SelectMany`, recursively. Right now it is declared after the save-dialog test. It returns `System.Collections.Generic.IEnumerable<Control>`, and the dialog hookup indexes `Ui.Field<System.Collections.Generic.Dictionary<Type, Action<Form>>>(d, "oActions")`, both written with the full namespace because the file has no using for that namespace. These are readability problems only. The helper is a small utility like the timer-driven helper above it and `Mails`, so it belongs with them rather than between tests.

I'll add `using System.Collections.Generic;`. Then I'll move `Controls` up so it sits just before `Mails`, keeping its body exactly as it is, and shorten both generic references. I'm moving the method rather than making it an extension method or a local function, because it has to stay a private static helper that more than one test can use. Adding the using should not cause ambiguity with the Forms types, though a build will confirm that. The existing save-dialog test already uses `Controls(s)` to find the "notes.txt" ComboBox, so it serves as the check. It should pass unchanged, and no new test is needed.